The Storm class should compile against the current project layout. Its `IStormRenderHelper` forwarding members still write every type with an `Ellaza.` prefix: `Ellaza.Advisory`, `Ellaza.Rain`, `Ellaza.NHCProduct.WindStrenghKts`, the interface itself, and so on. `Ellaza` now names the main form class, so those qualified names probably no longer resolve and the build fails here.

Please fix the signatures so they refer to the types as they now resolve. Storm must keep implementing every interface member, and each call must still pass straight to its render helper.

Storm implements `IStormRenderHelper` by forwarding. `InitializeMap` is deliberately empty, because the setup was already done. Every other member hands its arguments unchanged to `_renderHelper`, from `HideAllAnnotateText` down to `RemoveStormLayers`. Each parameter type and each `Implements` clause is written in full through `Ellaza.`. That covers `Advisory`, `AnnotationCollection`, `Floods`, `Rain`, `RangeMark`, `RiverGageCollection`, `MapSettings`, `WindTagCollection`, `Storm`, `NHCProduct.WindStrenghKts` and the interface itself.

The problem is what `Ellaza` now means. The start-up code declares `Partial Public Class Ellaza`, which inherits `HurrevacBaseForm` and runs the load sequence that creates `mapDraw_ThinkGeoV6` and `New Storm(_mapMaster)`. Once `Ellaza` is a form class, `Ellaza.Advisory` is looked up as a member of that form. It is no longer the project-level type it used to name, so these declarations probably stop compiling.

`mapDraw_ThinkGeoV6` is being brought in line the same way. Its `IStormRenderHelper_ShowWindRings` and `ShowWindSwath` now take a plain `Advisory`, and its new label members are declared as `Implements IStormRenderHelper.…`. Storm has to match, or the two implementers of the same interface will disagree on how they name its types.

I could re-qualify everything through whatever the root namespace now is, or add a `Global.` prefix. I'd rather drop the qualifier entirely. The types sit where Storm can already see them, the map class now uses plain names, and these one-line forwarders are easier to read without the prefix.

The change is purely about names, so I have to make sure each bare name lands on the same type the old qualified one did.
- `Storm` inside class Storm refers to the class itself, which is what `MoveToNearestAdvisory` and `RemoveStormLayers` want.
- `NHCProduct.WindStrenghKts` still needs `NHCProduct` to resolve from Storm's scope, and that is worth a check.
- If Storm has a property or nested type called `Advisory`, `Rain` or `Floods`, it could shadow the project type. I should look for that before relying on the bare names.

The overloads need care too. `HideAllStormFeatures` and `ShowWindProjections` each implement the same interface member name with two signatures. They must keep their exact parameter lists so each still binds to its own overload. The forwarding bodies stay as they are, and `InitializeMap` stays empty. Beyond this file, other places in the project probably still spell types as `Ellaza.X`, and each of them needs the same treatment before the build is clean.

A test here is mostly the build. The project should compile with Storm still satisfying every member of `IStormRenderHelper`, with no "does not implement" or "is not a member of" errors.

Past that, a small check is worthwhile. Build a Storm over a fake render helper and call one member with each parameter shape: a plain advisory, the two `ShowWindProjections` overloads, and `ReDrawGages` with its twelve arguments. Then confirm that the same argument values arrive at the helper in the same order. Calling `InitializeMap` should reach nothing.